The aiming setting offers a gyroscope option on devices that have one, but turning it on changes nothing: the camera still aims only by swipes. Players who pick the gyroscope should aim by physically turning the device. The aim should follow how far the device has turned from the way it was held when the match began, so that position counts as straight ahead. Gun recoil should still raise the view as it does now. Players who leave the option off, or whose device has no gyroscope, should keep swipe aiming with their chosen sensitivity, unchanged.

Right now Gyro keeps an Aim vector of pitch and yaw in degrees. Swipe turns it by the touch delta times the sensitivity and clamps pitch to ±45, and ApplyAim writes it to the camera's eulerAngles with Recoil subtracted from the pitch. ReorientGyro only zeros Aim at match start. UseGyro is stored and toggled by the setting, but nothing reads it when aiming and the gyroscope is never enabled, which is why the option does nothing.

I want the gyroscope to feed the same Aim vector, not to set transform.rotation directly. That way ApplyAim stays the single place that points the camera and recoil keeps working with both inputs. In ReorientGyro I enable Input.gyro according to UseGyro, so it is switched off when the setting is off. I wait a frame so the sensor can deliver a reading, then record the current attitude as straight ahead. Input.gyro.attitude is right-handed with z up, so I convert it to the game's axes by negating z and w and rotating 90° about x. That puts an upright device at identity. In ApplyAim, when UseGyro is set, the turn is the current converted attitude times the inverse of the recorded one. Its eulerAngles come back in the range 0 to 360, so I pass them through Mathf.DeltaAngle to get signed pitch and yaw around zero. Roll is dropped because the camera's z angle stays 0. Swipe still changes Aim, but with the gyroscope on, ApplyAim overwrites it each time.

A test should check that with the gyroscope off a swipe still turns the aim onto an off-centre target. With it on, an unmoved device should aim straight ahead after reorienting. Whether the test harness can fake Input.gyro.attitude for a turned device still needs a look.